The Költséghelyek window opened from the main menu does nothing yet. Users can't record the company's cost centres, but the CSV import's "KöltséghelyKód" column, the payroll cost-centre list, the Tarifa report and the ledger postings all depend on them. The window should list the current company's cost centres with a text code, a name and a KSH settlement identifier, and users should be able to add and edit them. The shared code-table editors also have no way to delete a row. Users should be able to delete an unused row with Ctrl+T after a confirmation. Deleting a code that is still in use must be refused.

The code-table form works in two modes. In picker mode it returns the chosen code in Aktualis. In editing mode a subclass calls Szerkesztheto with an ObjectSet, a per-row filter, an initializer for new rows and column definitions, and Ctrl+Enter saves the rows. The duplicate check assumes the first column is an integer. The kodok delegate casts that property to int across the whole table, and SzerkesztesMentese builds a HashSet<int> and rejects new rows whose value is ≤ 0. There is no delete action.

I want the cost-centre window to reuse this form rather than get a one-off grid. That means KoltseghelyekForm derives from the code-table form, filters KTGHELY by the current company's VAzon, stamps VAzon on new rows, and exposes Kod, KTGNEV and KSHTelepulesAzon. Two assumptions in the base form break here. Kod is a string, so the int casts fail. And Kod is not the entity key: every company can have its own K1, so checking uniqueness across the whole table would wrongly block a code that another company already uses.

To handle this I make the code values plain objects. The existing tables keep working because boxed ints compare by value in a HashSet<object>. I decide the scope of uniqueness from metadata instead of adding another parameter. If the code property carries an EdmScalarPropertyAttribute with EntityKeyProperty set, the whole table counts. Otherwise only the rows passing the subclass's filter count. For new rows the validity test branches on type: an int must be positive, a string must not be empty. The error message gains "üres" to match. A null string would have failed the earlier value parsing, I expect, but it is worth checking that the empty-string cast cannot throw.

For deletion I add a Törlés (Ctrl-T) button in the designer, hidden by default and made visible only in editing mode, and I wire CtrlTorlesGomb to it. I prefer deleting a saved row right away over queueing the delete until Mentés. The database's foreign keys are what decide whether a code is in use, so an immediate SaveDB is how the user finds out. A row that was never saved (its Tag is not an entity) is simply removed from the grid. The grid's new-row placeholder is ignored. For a saved row I ask for confirmation first, then DeleteObject and SaveDB.

The tricky case is a failed save. The context is then left with the entity marked Deleted, and possibly dependents changed by cascades, and the next save would try the same thing again. So after a failure I refresh every Modified or Deleted non-relationship entry with StoreWins, leave the row in the grid, and let SaveDB's own error message stand. This also discards any unsaved edits the user made elsewhere in the shared context. That is probably acceptable here, but it should be kept in mind.

Tests need two things. The helper that closes message boxes has to be able to press a named button, so the confirmation can be answered "Igen". One test then covers pótlékok: deleting an unused code removes it, and deleting the code referenced by JOGPOTLEK fails and leaves the code in place. A second test adds cost centres K1 and K2 through the form, imports a CSV row whose KöltséghelyKód is K2, and checks the stored rows, including the empty KSH value, and that the employee's KTGHELY points to K2. To build that CSV the test needs ImportTests.Csv made internal.